The WPF visualization plugin no longer lines up with the current EVRENO.Contracts naming. It asks the host for callbacks and reports presentation modes by member names that do not match the contract's current names, and sibling plugins have the same problem under yet other names. The plugin should build against the current contracts again. It should keep its behaviour: store and read `visIndex` through the host's variable callbacks, offer both the main (tabbed) and the floating window mode, and prefer the tabbed one.

Right now this visualization fetches the host's variable setter with `EVRENO_CallbackTypes.Set_GlobalVar` in two places. One is the method that builds the `GridVisPage` and writes `visIndex` as 0. The other is `MenuVisClick`. It fetches the getter with `Get_GlobalVar` where it reads `visIndex` back as `int?`. `AvailablePresentationModes` returns `Main_Window` and `HoverWindow`, and `PreferedPresentationModes` returns `Main_Window`. The other plugins spell the same callbacks differently (`C_GetVar`, `Callback_GetVar`, and so on). So the contract enums now probably use one consistent set of names and these old members are what breaks the build.

The fix is to point every reference at the contract's names: `ptsetVar` and `ptgetVar` for the variable callbacks, `pmTabbed` for the main-window mode and `pmWindow` for the hover window. I keep the order of the modes and keep the tabbed mode as preferred, so the host presents the grid the same way as before. I won't add aliases or a local mapping layer. The contracts are the single source of truth, and the sibling plugins are being moved to the same names.

The risky part is the `as` casts. If I pair the wrong callback type with `EVRENO_setVar` or `EVRENO_getVar`, this still compiles, but the cast yields null and the call throws at runtime. Setter must go with set and getter with get. A test should check three things. First, building the page stores `visIndex` as 0 under the instance's `_UniqueID`. Second, the refresh path reads it back as an `int?`. Third, the visualization reports both modes with `pmTabbed` preferred. The single-mode visualization in the same project also moves its `HoverWindow` references to `pmWindow`.